Validating a trait's property implementation goes wrong. The check for whether a property was already validated looks in the method cache, not the property cache, so properties get re-validated or skipped wrongly. A get-only trait property on a writable member is also not reliably rejected. Both checks should follow the trait definition.

In _ValidatePropertyImplementation the early-out test asks whether TraitProxy<T>._TraitMethods contains trait.Name. Properties live in _TraitProperties, so the guard consults the wrong cache. A method with the same name could make a property skip validation. Otherwise a property already validated is checked again each time. The fix is to key the guard on _TraitProperties, which is what the body fills, probably by adding traitProperty there after validation. That still needs a look.

The later branch fails validation when the implementing property can write and the trait's access is GET. My reading is that GET means "must have a getter", not "must lack a setter". GETONLY is the access level that should forbid a writable implementation, so I compare against Trait.PropertyAccess.GETONLY. I need to confirm GETONLY exists in the Trait.PropertyAccess enum, or add it. Tests should cover a GET trait on a read-write property, which passes. They should cover GETONLY on read-write, which fails. And they should cover a method and a property sharing a name.